On the VELMEBEX application form, the risk profile section shows suitability answers and remarks that belong to other documents. Any answer recorded for a question appears on every proposal's form, even if it was given for a different checklist. This can repeat rows and put another client's remarks on the printed form. The form should list each active risk profile question with only this proposal's own answer. A question answered only elsewhere should still appear, with a blank answer and no remarks.

The risk profile query, SQL23, starts from PF_RISK_PROF_QUESTION_SETUP_T. It left-joins CHECKLIST_ANSWERS_T on QUESTION_ID alone, then joins the valueset values to the answer. Nothing ties the answer to the document being printed. Every row in CHECKLIST_ANSWERS_T for a question matches, whatever its CHECKLIST_KEY. So one question can produce a row per stored answer, and remarks written for other documents reach this form. The header filter from Header.GetWhereParams limits IL_DOC_HEADER_T but not the answers.

The fix is to add ans.CHECKLIST_KEY = :CHECKLIST_KEY to the join condition itself, not to the WHERE clause. A WHERE filter on ans would drop the questions that have no answer for this document, and the outer join is there to keep them. The method already has a UWcheck table carrying CHECKLIST_KEY, so I take the key from its first row. When UWcheck is empty I pass an empty string. Oracle treats that as null, so nothing matches and the questions come out unanswered, which is the wanted fallback. The key goes in as an OracleParameter, which needs the Oracle.ManagedDataAccess.Client using. I build a list with this parameter first and the header parameters after it. :CHECKLIST_KEY comes before the header WHERE clause in the SQL text, so this order also suits positional binding. I still need to check whether DB.ExecuteQuery binds by name.

The test goes into the existing application form scenario. It inserts an active risk profile factor and an active SUITE_ANALYSIS question linked to it. It then adds an answer whose CHECKLIST_KEY is '{T}-SU_ANALYSIS', a key that is not this proposal's, with distinctive remarks. The form must contain the question text, showing the question still comes through the outer join. It must not contain the other remarks. This probably depends on the question type and factor passing the query's remaining filters, which I should confirm.

Teardown has to delete the new rows from PF_RISK_PROFILE_FACTOR_T, PF_RISK_PROF_QUESTION_SETUP_T and CHECKLIST_ANSWERS_T by their tagged description or key columns, so repeated runs stay clean. The factor id is fixed at 10, so leftover data could collide if cleanup were missed.